Pressing Enter in the filter creation editor of the watch tree is meant to apply the filter and close the window. Today that reaction is keyed to the wrong event kind, so Enter does not reliably submit. Enter should submit whenever no completion list is open and nothing else has handled the key.

The window subscribes to the editor's IntelliSense event stream for its text view. It filters for events whose kind is IntellisenseEventKind.SessionEnd, that are not handled, that have no active completion session, and whose key is Return, and then calls ApplyFilterAndClose. A session-end event is the wrong signal for the Enter key. It probably fires only around completion sessions, or carries no key at all, so a plain Enter in the editor never reaches the handler. The stream seems to deliver key events, so the filter should look for the preview key-down kind, IntellisenseSessionEventData.Kind.PreviewKeyDown. The Handled and HasActiveCompletionSession checks then decide whether Enter belongs to completion or to submitting.

I keep the weak subscription tied to this window, not the shared helper that ties the stream's lifetime to the text view. The handler closes the window, so its lifetime is what matters. A test should check two things: a plain Enter applies the filter and closes the window, and Enter that commits a completion item or is already handled does not.